Calling the SAM ISO internal authenticate wrapper does not marshal the RndA buffer correctly. Its native import declares pRndA as `ref byte[]`, while every other array argument in the class is a plain `byte[]`. The native library should read and fill the caller's RndA bytes directly. Callers and tests should be able to pass an 8-byte RndA and get a success status back.

The P/Invoke for phhalHw_Sam_Cmd_SAM_ISOInternalAuthenticate takes pRndA as `ref byte[]`. That passes a pointer to the managed array reference, not a pointer to the array data. The native side expects a byte buffer, and it probably writes the random straight into it. The import's own doc comment already says this marshals differently from the rest of the class. In the wrapper, aRndA is `ref` only so the caller can pass the array in and read it back. Keeping `ref` on the extern declaration only for that reason is wrong. A plain `byte[]` is pinned and passed as a data pointer, and the native writes go into the caller's array.

So I change the extern signature to take `byte[] pRndA` and pass aRndA without `ref` at the call site. I also cut the doc comment down to the pRndALen and bOptsALen notes, which still hold. bRndALen stays by ref, and aRndA still has no null guard. A test should call the wrapper with option 0, no OptsA and an 8-byte RndA. It should check for a default status and that aRndA is still 8 bytes long.